When the main window closes, the windows opened from its menus (for example the cost entry screen, shown with the main window as owner) stay open, along with any windows they opened in turn. Closing the main window should also close every window opened from it, at any depth, so the application shuts down cleanly.

Today frmPrincipal opens its child screens with f.Show(Me), so each one is an owned form. The main form has no FormClosed handling, though, so nothing closes those owned forms when it goes away. Screens can also open their own forms with themselves as owner, which gives a tree of owners. Closing only the direct owned forms could leave grandchildren behind. I'll handle Me.FormClosed and walk OwnedForms recursively, closing the deepest forms first and then each parent.

The existing exit menu handler already calls Me.Close(), so that route also ends up in the new handler. I'll loop over the array that OwnedForms returns rather than a live collection, which probably keeps closing during the loop from causing trouble. Still, it's worth checking whether a child that cancels its own FormClosing, for example to ask about unsaved data, should be able to stop the shutdown. A test could open the cost entry screen from the main form, close the main form, and assert that no forms are still open.